The update check downloads the update file to a different location than the one it reads from. The read then either fails or picks up a stale copy. The download and the read need to use the same file so the update check actually sees what was just fetched.

Right now the code builds `url` from `ClientManager.UpdateWSUrl` and `fileName`, then calls `DownloadFile` with the bare `fileName` as the target. The client writes that relative to the process's current directory. The read goes through `localPath`, which is `JoinPath(GetStartupPath(), GetString(986), fileName)`, meaning the startup path plus a subfolder. Those two only coincide by accident. When the working directory differs from the startup path, `ReadAllText` either fails to find the file or reads an older copy left there earlier. The existing comment already says both must point at the same file.

My fix is to compute `localPath` first and download straight to it. Going the other way and reading from the bare name would keep the dependence on the working directory. The code that follows removes the downloaded copy after reading, so the cleanup presumably has to use the same path. That still needs a look. The subfolder also probably has to exist before the download, and that should be checked. A test should run with a working directory different from the startup path and confirm the freshly downloaded content is the content read.